The pre/post level status report with charges ignores the "PendingOnly" criterion. When a user asks for pending lines only, closed lines with nothing left to allocate still appear. Choosing not to filter gives the wrong result as well. The report should list only the lines that still have a positive pending quantity when PendingOnly is set, so users can see what is actually open.

In the query builder, the pending filter is appended only when PendingOnly == "0". That is the inverse of what the flag means, so a "pending only" request never narrows anything. The fragment it appends also tests a.Pending, while the pending amount is probably exposed as PendingQuantity, which is the column name in TPENDINGALLOCATION. I'll flip the condition to != "0" and filter on a.PendingQuantity > 0. Any value other than "0" then means filter. That seems a reasonable reading of a flag passed as a string, though I should check what callers send. The appended text starts with "and" and relies on the previous fragment ending in a newline, so I'll keep the trailing newline intact.

For the test, I'll reuse the Orders fixture. I'll give order 1591 two pending allocation rows under transaction type 1506: one with quantity 4 and one with 0, after deleting any existing rows with those ids. Then I'll call GetPrePostLevelStatusReportWithCharges in count mode with PendingOnly=1 and OnlyToShowAdjDocumentAvailable=1, and assert that the count is "1". That shows the zero-quantity line is excluded and the open line is kept.